When the mission plan lacks a deploy or recover event type and one is created automatically, the new type is built from the mission object. It should instead be named "Deploy" or "Recover". The lookup matches on those name prefixes, so the created types stay consistent with it.

The code looks for an existing event type under nodeEvent whose EModel.Name starts with "Deploy". If none is found, it builds an ObnEventTypeDeploy from the mission and adds it with AddEventType. The recover path does the same with the "Recover" prefix and ObnEventTypeRecover. Passing the mission gives no name tied to what the lookup searches for. It probably depends on how those constructors use their argument, which I still need to check. I want to pass the literal names "Deploy" and "Recover", so a type created now carries the exact prefix the next lookup matches. That should keep later calls from creating duplicates.

I need to confirm that ObnEventTypeDeploy and ObnEventTypeRecover accept a string name. If they don't, that is a separate constructor change. I also need to check whether any other caller still builds them from a mission. A test should run the lookup twice on a node with no such types and expect exactly one "Deploy" type and one "Recover" type.